The building-placement system no longer builds against the reworked audio and building service interfaces: the placement-failure sound and the named arguments used to create a building no longer exist. Placement should keep working, with a failure sound and unfinished, active buildings.

On a failed placement the system plays AudioService.sound_nonAffordable with isUninterruptable: true, and then switches on failType. CreateBuilding calls buildingService.CreateBuilding with named arguments sendTrackingEvent_construct: false and forceNonAdmin: true, then passes bModeData.createInBlueprintMode positionally. The IBuildingService declaration now names those parameters buildImmediately and setActive, followed by blueprintMode and doUX, so the old names do not resolve. The audio calls elsewhere have moved to VelviRix.Runtime.SoundEffectKeys keys and a clip flag. I use ui_main_imp_o_placebuildingfail with clip: true, the same key and flag as the cell-production failure path, so both failures sound alike.

For creation I keep the same values in the same positions: buildImmediately: false, setActive: true. The blueprint flag still falls on blueprintMode, and doUX keeps its default of false. I still need to confirm that buildImmediately and setActive really mean what the old flags meant. A test should check that a failed placement triggers the failure key through the clip path. It should also check that a placed building starts unfinished and active, and lands in blueprint state when createInBlueprintMode is set.